The precomputed cost provider's matrix field names and class summary don't match what the route's no-traffic matrix calculation returns. The fields say "time" and "distance", but the routine yields a cost matrix and a time matrix. The names should describe the real contents, so readers aren't misled about which matrix each mode serves.

The constructor passes timeMatrix and distanceMatrix as the two out parameters of CalculateCostAndTimeMatrixWithoutTraffic. Going by the method's name, the first output is the cost matrix and the second is the time matrix. So the field called timeMatrix actually holds costs, and the one called distanceMatrix holds times. CalculateCost returns the first when mode is MatchMode.Time and the second otherwise. The summary repeats the wrong "time and distance" wording. Anyone reading this would assume Time mode returns travel times, which is not what is stored.

I'll rename the fields to costMatrix and timeMatrix in the order the routine fills them, update CalculateCost to use the new names, and fix the summary. This is purely a naming correction. Each mode keeps returning the same underlying matrix it does today, so callers see no change. Whether Time mode really should serve the first output is a separate question that probably deserves its own look, and I won't mix it into this change. A test should confirm that, for a given route, Time mode returns entries of the first output and any other mode returns entries of the second, exactly as before.